The stage scripts give local variables names that don't match what they hold. In the stage 38 script, the unlocked-stage count read from PlayerPrefs is called `key`. The loaded "Fire002" prefab is called `Supuraino`. The "signal01" object is called `Kiiroho`. The other stage scripts use similar unrelated names. This makes the scripts hard to read and hard to compare with each other. Each local that holds a found object or loaded prefab should be named after the object name or resource it refers to. The progress value should be named after its PlayerPrefs key. Behavior must stay exactly the same.

In Start, the stage 38 script reads PlayerPrefs "Stages" into `key`. If `key` is below 38, it writes 38 back. In the touch handler it loads the "Fire002" resource into `Supuraino` and instantiates it at a fixed position. In the signal-checking branch it finds "signal01" three separate times, each time into a local called `Kiiroho`, and sets the renderer color to green or red. None of these names says what the variable holds. The sibling stage scripts I'm touching have the same problem with names like `hambericles`, `tenhijyou`, `boll` and `m_Str`. Stage18 even has a local called `signal01` that actually holds "signal04".

The rule I'm following is simple: name the local after the string passed to GameObject.Find, Resources.Load or PlayerPrefs.GetInt. Applied here, that gives `Stages`, `Fire002` and `signal01`. I could introduce a cached field for signal01, since the same Find call is repeated. But that changes structure, and the aim is a pure rename. Keeping the three local declarations in their separate branches avoids any scope question.

I have to watch for collisions. A local named `Stages` or `Fire002` must not clash with a field, a method name, or an identifier that another Stage38 method calls by that name. Stage38 probably has methods named after objects, as Stage27 has `Slideboxs01` and `Slideboxs02`. A local with the same name as a method is legal in C#, but I should still check that no method group is referenced inside the same scope. The Invoke("Chien001") call uses a string, so it is unaffected.

I also need to check that `signal01` is not already a field in Stage38. If it were, the local would shadow it, which compiles but could confuse later readers. The string arguments, colors, positions and the threshold of 38 all stay as they are. No tests cover these scripts, so the check is that the project compiles and that stage 38 still records progress, spawns Fire002 and toggles signal01 the same way as before.